The IL generator class is hard to read and review. Local variables in the emit and optimisation passes have throwaway names like c2, coo, eeee, ll, ali and cheat. The constant-loading methods call their parameter "konst". The index checks use a bare 65535. The private pass that strips seek points is named after "skip points", which contradicts its own comment. I want these names and literals to say what they mean so the optimiser and emitter can be maintained with confidence. Behaviour and emitted IL must stay exactly the same.

The class wraps an ILGenerator. LoadLocal, LoadArgument and StoreLocal reject an index below zero or above 65535 with InvalidOperationException, then choose the short opcode forms. LoadConstant(int) picks Ldc_I4_M1 through Ldc_I4_8, then Ldc_I4_S for values from -128 to 127, then Ldc_I4. The overload that takes a String emits Ldstr. Generate runs a first pass that its comment says eliminates seek points, repeats the optimisation passes until nothing changes, and then calls Generate_Emit, which replays the recorded FossilEmit, FossilMarkLabel and FossilEmitCall instructions onto the real generator.

Nothing is functionally wrong here. The problem is that the names hide intent. The 65535 limit is really the range of an unsigned 16-bit index, so ushort.MaxValue says why the bound exists and matches 65535 exactly. "konst" becomes "constant". The first-pass method is called Generate_SinglePassRemoveSkipPoints, while the comment at its only call site talks about seek points, so I will rename it to Generate_SinglePassRemoveSeekPoints. It is private, so only that one call in Generate has to follow.

In the label-aliasing pass, "ali" is the list of labels that were found to alias another label, so I will call it aliased. "cheat" is the flag that keeps the fix-point loop running while alias chains are still being collapsed, so changed fits better. A local named changed already exists in Generate, but it is in a different method, so there is no clash. In Generate_Emit, c2, ll, coo and eeee become emit, label, mark and call. The local label is typed as Label, and I need to confirm that it does not shadow a field or clash with anything else in that scope. The switch cases share one scope, and no other case declares a local with that name.

I am deliberately doing only renames. I am not restructuring the LoadConstant if-chain into a switch, and I am not replacing the typeof comparisons with pattern matching, even though the code invites both. Mixing those into a rename would make review harder and could change behaviour in subtle ways. Every cast, condition and opcode choice stays character-for-character the same apart from the identifiers.

One rename is visible outside the class: the parameter name on both public LoadConstant overloads. Any caller that passes it as a named argument (konst:) would stop compiling. I still need to search the project for such uses. Positional callers are unaffected. The method rename and all the local renames are purely internal.

A test should pin down that behaviour is unchanged. Index 65535 must still be accepted, and 65536 and -1 must still throw, for LoadLocal, LoadArgument and StoreLocal. LoadConstant should still pick the same opcode at the boundaries -1, 8, 9, 127, 128, -128 and -129, and the string overload should still emit Ldstr. A method built through Generate with chained label aliases should produce the same IL bytes as before, and should run with the same result.